Two gateway failures currently leave tasks hanging.

When the gateway answers that an interface is "not launched" (接口未提交上线), the call is retried at once and with no limit, so it can loop forever. The shop-info request used by 添加店铺 parses the reply as JSON directly. When the reply is an HTML page or empty, the task never finishes and no error text reaches the user.

Both should end. The "not launched" retry should respect the task's try count. The shop-info request should fail with the same messages other gateway calls use: "调用失败: 返回值非JSON" and "调用失败: 无返回值".

The tests should confirm this.

In the shared error handling, any message containing "未提交上线" causes an immediate DoCall with no delay and no attempt limit. A gateway that keeps answering this way therefore keeps the task busy indefinitely. The fix is to also require CalledTime < TryTime. The retry then follows the same limit the task already uses, instead of adding a separate counter. The comment says TryTime defaults to 0, so a default task makes one attempt and then reports the error. I would confirm how CalledTime advances before relying on that.

The shop-info call parses http_value with JObject.Parse and passes the result to OnCallFinished. An HTML page makes the parse throw, so OnCallFinished is probably never reached and the task never ends. An empty string leads to a failure as well. The fix is to build a TRetInfo<JObject>: an empty value becomes "调用失败: 无返回值", a parse exception is logged and becomes "调用失败: 返回值非JSON", and anything else is the parsed object. This matches the texts that CallMethod already returns, so 添加店铺 shows the user the same wording.

In the property adapter, a failed child fill currently reads retFill.Result.Name for its warning. A killed child has no property to name, so when IsKilled is set the result is passed up unchanged.

The tests need a fake ApiTask whose DoCall reports "接口未提交上线" on each of its first four calls. With the default TryTime it must run exactly once, end, and leave RetError set to that text. For shop info, I point METRO_HOST_PROXY first at a host that serves a page and then at one that returns nothing. The ApiQueryMallInfo task must end in each case with the matching RetError. A fresh instance is needed for the second case. A helper races AwaitDrive against a generous delay so that a hang fails the test instead of blocking it. The try/finally restores the proxy variable.